The view-model code refers to shared helpers through local aliases. UiHelper appears as TextBoxHelper in one file and as Utils in another, Attachable_Properties appears as FocusHelper, and Constants appears as Settings. Readers are misled: "Settings" suggests user settings, and "TextBoxHelper" suggests a textbox-only class. Searching for a class's real name also misses these call sites. The view models should refer to these helpers and constants by their real names, consistently across files, with no change in behaviour.

In this view model, two using aliases hide the real types. FocusHelper points at PLC00xG2_Configurator.Infrastructure.Attachable_Properties. It is used once, to read DefaultFocusedElementProperty from the window when the stored focus element is captured. TextBoxHelper points at PLC00xG2_Configurator.Helpers.UiHelper. It is used for UpdateTextSource, FocusPreferredElement and FocusDefaultElement in the value-entered handler and in the later text-source update path. The sibling GCode view model does the same thing under different names. There, Utils stands for UiHelper and Settings stands for Constants, even though it already imports PLC00xG2_Configurator.Helpers and PLC00xG2_Configurator.Common. So one class has two aliases across the project, and neither matches its real name.

I will drop the aliases and import the namespaces directly: PLC00xG2_Configurator.Infrastructure and PLC00xG2_Configurator.Helpers here. Each call site then names Attachable_Properties or UiHelper. In the GCode view model, Utils.ParseInt becomes UiHelper.ParseInt, and Settings.MinStepsPer, MinVelocity and MinAccel become their Constants forms. The comments that mention the fallback constants must be updated too, or they will name an alias that no longer exists. I prefer namespace imports to renaming the aliases to the type names, because every file then uses the same form and searches for the real class find all uses.

The risk is a name clash. Importing two whole namespaces could make some unqualified identifier in this file ambiguous, for example if Infrastructure or Helpers holds a type whose name matches one from the WPF, MvvmLight or View namespaces. That needs checking when it builds. Otherwise nothing should change at runtime. A clean build plus the existing behaviour checks should confirm it: committing a textbox value moves focus to the preferred element, or else the default one, and unparsable controller replies fall back to the minimum constants.